The update window has three problems. The update server address is fixed in the code, so nobody can point the program at another server, and the update flow cannot be tested against a local one. While a download runs, the window freezes, because the busy-wait keeps the message loop from running. On Linux under Mono, "view in browser" and opening the program folder after an update do nothing, because the address or folder is never handed to the desktop. I want a configurable server, a window that stays responsive while it waits, and opening that works on Linux.

Right now `updateServer` is a static field set to a literal, and `updateUri` is built from it once, when the class initialises. Settings already reads key=value pairs from settings.ini, so I'll add an `UpdateServer` key there. I'll turn both members into expression-bodied properties that fall back to the built-in address when the setting is null. A field initialiser would read Settings only once, when the class initialises, and it would never pick up a later change. A property reads the value at the moment it is used.

Each of the download waits is `while (client1.IsBusy) Thread.Sleep(500)` on the UI thread. The async WebClient probably raises its completion on the UI sync context, so the loop may never see IsBusy go false, and the window certainly stops painting. Rewriting this properly would mean moving to completion callbacks. The smaller fix is to call `Application.DoEvents()` inside each loop. That keeps the existing control flow and lets queued messages run. I'm aware it allows re-entrancy, for example a second click while a download is running, but it is confined to these loops.

For opening things, `Process.Start(url)` and a StartInfo whose FileName is a folder work on Windows through the shell, but Mono on Linux doesn't pass them on to xdg-open. I'll add a small helper, `DesktopStartInfo`, that returns `xdg-open "target"` on `PlatformID.Unix` and a plain `ProcessStartInfo(target)` everywhere else. Both the browser link and the folder opening will use it.

Tests should cover three things, each against a local server written into settings.ini:
- the startup check downloads updates.html and opens the update dialog when a newer version is offered;
- it stays silent when the version is current;
- "view in browser" ends up calling a fake xdg-open placed on the PATH with the update page address.